The agreements mapper crashes when a product comes back without price info or without renewal info. A product with no `PriceInfo` throws while its price line is being built. A hot desk product with no `RenewalInfo` throws while its agreement terms are being built, because a null status name matches a null hot desk end status. Either case breaks the whole mapping for that product, so the user sees nothing. The mapper should tolerate both being absent. A missing price should just leave the price text empty. A missing renewal should just leave out the "next membership" line. Everything else should be unchanged.

The mapper builds `PriceInfo` with `string.Format(LocalizationKeys.XPerY, ...)` and reads `dto.PriceInfo.Currency` and `dto.PriceInfo.AmountExTax` directly, so a DTO with a null `PriceInfo` throws. The agreement terms code compares `dto.RenewalInfo?.InventorySaleRenewalStatusName` with `configType?.HotDesksStatusEnd`. When both are null, they compare equal and control goes to `AddHotDesksAgreementTerms`. That method then reads `dto.RenewalInfo.RenewalInventoryName` with no null check. The existing comments even describe this path. For the same reason, a null `RenewalInfo` with a non-null end status does not match and never reaches that line.

One option is to tighten the comparison so null never matches, which would avoid the hot desk branch. I won't do that. It changes which branch a product with missing data falls into, and the "hot desk ends" line, which depends only on `EndDate`, is still valid without renewal info. I'd rather guard the one dereference: add `dto.RenewalInfo != null` before the `IsNullOrEmpty` check so the "next membership" line is skipped when renewal data is missing. The comments at the comparison and in the method get updated to describe the guarded behaviour instead of the unguarded read. For price, I'll return null for `PriceInfo` when the DTO has none, rather than a formatted string with empty values. That way the consumer can decide how to show its absence. Whether the views handle a null string well still needs a look. `PersonalName` already null-checks `ContactSummary`, but it falls back to an empty `PersonalName` rather than null.

Tests should map a DTO with null `PriceInfo` and assert that the result's `PriceInfo` is null and that no exception is thrown. They should map a DTO with null `RenewalInfo` where the config's `HotDesksStatusEnd` is null, or the config itself is null, and assert the terms contain only the hot desk end line. They should also confirm that a populated `RenewalInventoryName` still produces the "next membership" line.